Rectangular regions that reach past the image's top or left edge are cropped wrongly. When a template region or search region has a negative X or Y, the crop keeps the region's full width and height from the clamped origin, so it covers pixels the user never selected. Template search results are also wrong when a search region is given. The reported positions are relative to the cropped area, not to the full image. The barcode reader, edge detector and preprocessor crop the same faulty way. Regions should be intersected with the image, and match coordinates should come back in full-image space.

Right now ApplyRegion in the template matcher clamps the rounded Bounds.X and Bounds.Y into the image. It then takes Bounds.Width and Bounds.Height on their own and clamps them to what remains after x or y. Take a region that starts at -20, -10 with a 100 by 100 size. The origin becomes 0, 0, but the size stays 100 by 100. The crop then runs 20 and 10 pixels past where the user's rectangle really ends. The same formula appears in the barcode reader, the geometry detector and the preprocessor, so each of those widens off-image regions the same way.

The fix is to compute the far edge first. That is the rounded X plus the rounded Width, clamped to the image width, and the same for Y and Height. Then subtract the clamped origin. That gives the true intersection. For the corner example it gives 80 by 90, which is what a test on the created template's Width and Height metadata should expect. When the intersection is empty, width or height comes out zero or negative, and the existing checks still throw. I round X and Width separately, as before, so in-bounds regions keep exactly the same crop they had.

The second problem is in template matching. MatchAsync passes the cropped search image to model.Find, and ToMatchResult copies pose.X and pose.Y directly. Those are coordinates inside the ROI, so a match found in a search region is shifted by the region's origin. A caller can't fix that reliably, because the clamping happens internally. So ApplyRegion should report the offset it used through out parameters: zero when there is no region or the region isn't a rectangle, and the clamped x and y otherwise. ToMatchResult then takes those offsets and adds them to X and Y. I use out parameters rather than changing the return type because the training call site only needs the image and can discard the offsets. It keeps the change small. Angle, scale and score conversion stay untouched.

One edge case: the offsets must be set before every return path. I assign zero at the top of the method, then the real x and y only after the intersection check passes. That way the early return for a missing region still reports zero. For the other three classes I only change the width and height math. Whether their callers need a similar offset correction still needs a look, but that's outside this change.

For tests, matching a shifted scene with a search region such as 100, 40, 200, 160 should give the same X and Y as matching the full image. Creating a template from the corner region should give an 80 by 90 template. In the preprocessor, cropping at -10, -5 with size 20 by 10 should yield 10 by 5. A barcode region with a large negative X should now exclude the barcode, and an edge search region left of the square should find nothing. Each of those would have failed with the old code.